In the knowledge item editor, the entity-links (PDF chain) controls show up only when the project is read-only, and stay hidden in projects the user can edit. That is backwards. They should appear for saved items with a reference in editable projects, where linking is actually possible.

In the EntityLinks branch of the descriptor handling, I compute isReadOnlyProject by checking whether Project.DesktopProjectConfiguration.Permissions.PermissionResolved equals ProjectPermissionResolved.Read. The guard then requires isReadOnlyProject to be true, the item not to be new (_isNew false), and _originalKnowledgeItem.Reference to be non-null. Only then does it look up whether a "PdfKnowledgeItem" entity link exists whose source is this item. The comment above the guard says the same thing, so the intent was written down wrong too. The effect is that users who can edit never get the chain button, while read-only users do, and read-only users probably can't act on it.

The fix is to negate the read-only test and correct the comment so it says "editable project". I'll keep the other two conditions as they are. New items have no saved links yet, and an item without a reference has nothing to chain. I'm not switching to an explicit edit-permission value, because the code only shows a comparison against Read, and negating it covers any other resolved permission. Tests should confirm the button shows for an editable project with a saved, referenced item. They should also confirm it stays hidden for read-only projects, new items, and items with a null Reference.